The keyword filter and the other core base library types still declare their XML namespace, and the matching namespace inside their embedded schema text, under a placeholder host rather than the company's real schema host. One type even uses a different placeholder form from the rest. The serialized XML and the validation schemas should all use the one real namespace consistently, so that documents validate and interoperate.

In this keyword filter class, the NAMESPACE constant and LOCAL_SCHEMA both carry the placeholder namespace. LOCAL_SCHEMA repeats it twice, in the tns prefix and in targetNamespace. The filter base type (SNFilt), the filter context (FCxt), SegmentList, TextualAnnotation and the signature-like type with user name and dates all follow the same pattern. That last type's namespace does not even match the others, so it probably ends up in a different namespace from its siblings. Anything that compares element namespaces against schema targets depends on these strings being identical.

A shared constant would avoid this kind of drift. However, each class already keeps its own private NAMESPACE and its own schema string, so I am changing the literal in place everywhere rather than refactoring in the middle of a rename. Only the host part changes. The path, the type name KwFlt and the element name i stay as they are. Because LOCAL_SCHEMA is a plain literal, I must replace all three occurrences per class and miss none. The other files still need a search for leftover placeholder hosts. A test should serialize a keyword filter and check that the root namespace equals the schema's targetNamespace.